The attitude controller's report carries a per-axis spare angular acceleration, `SpareAccelRadS2`, but `Steer` never fills it. Every report leaves it at its default, so anything reading it sees no headroom on any axis. Hand flying scales its rate by this figure, so it gets nothing useful to work with. Its documentation describes something narrower than what is needed and speaks of NaN cases that never occur.

The report should give, for each model axis, the angular acceleration still available after the step's own command, drawn from whatever actuators the step is allowed to use.

Right now the final `Report` built in `Steer` passes the fin command, fin positions, gimbal torque, saturation and jet state, but nothing for `SpareAccelRadS2`, so it stays at its `default` value. The doc comment on that field talks about the nozzles' headroom "the world demand's in this case" and NaN per axis when a set is not landed. No code produces those NaNs; the value is simply always the default. A consumer that scales a hand-flying rate by it is therefore working from a figure that reflects nothing about the craft.

I want a small helper that reuses the characterisation the controller already relies on. For the jets, when `settings.UseRcs` is set, `KsaRcsTorqueControl.TryCharacterise` fills six `AxisAuthority` entries, two per model axis, one for each sense. For the fins, `KsaAeroTorqueControl.TryCharacterise` does the same, but only when `UseSurfaces` is on and an aero sweep exists. For each axis I take the smaller of the two senses. Spare authority that only works one way would overstate what the pilot can count on, so the weaker sense is the honest figure.

Gimbals have no authority table. Instead I probe `KsaGimbalControl.PredictLsq` with a large torque along the axis and along its negative, then keep the smaller of the two projected results, floored at zero. The probe is sized at mass times 9.81 times 1000, and never below 1, so that the prediction saturates at the real limit. A small probe would come back smaller than the limit.

From that total I subtract the magnitude of the torque the step actually used on the axis. I take that as `demand - left` mapped into the model frame, which is probably the part of the demand that was met. Dividing by the axis inertia gives rad/s², and a floor at zero keeps an over-committed axis from reporting negative headroom. An actuator class that is switched off, or whose characterisation fails, is meant to add nothing: a new array's entries should be zero, though I should confirm `AxisAuthority` defaults that way. The doc comment also needs rewriting to say what the value now is: per model axis, the weaker-sense torque of the lit nozzles, fins and jets, less the command, over inertia, and zero where nothing is left. It should also say that hand flying scales by it.

Recomputing the characterisation inside the report path costs extra work each step. It is simpler than threading the authorities out of the allocators, though, and it keeps the figure independent of which allocator ran.

A test should fly a jets-only craft and steer it twice: once on target and once toward a 30° pitch offset. On target, the pitch spare (model x, body +Y) must be positive. When turning, it must equal the on-target value scaled by one minus the step's pitch RCS torque over the weaker-sense pitch authority from `TryCharacterise`. That pins both the weaker-sense choice and the subtraction of what the step took.